The home's two simple view models have no test coverage. One is the show/hide switch that flips between the home-only and room-only object groups when the home reports whether it is in 3D. The other is the top bar's model, which shows or hides the bar and its customer service entry. A regression here would quietly leave the wrong groups visible, or hide the support entry. I want a test that pins down what each model turns on and off. It should also confirm that a message which leaves a flag unset does not disturb the state that flag controls.

HomeTests already covers honours and the emotion atmosphere link, but nothing exercises Home3D.Home3DShowHideView or Home2.TopBar. The show/hide view takes a Model with an inHome3D flag and should activate its showGroup and deactivate its hideGroup when that flag is true, then do the reverse when it is false. TopBar's Model has IsShow and ShowCustomerService, and I expect these to act independently. A message that sets only one of them should leave the other's target unchanged. That is the subtle behaviour most worth pinning. If the fields are nullable and unset ones are skipped, the test catches any change toward treating an unset flag as false. I still need to confirm that the fields really are nullable in the model definitions.

I plan to build the fixture with the helpers the file already uses: Child for plain objects, Flag for the customer service toggle, and Set to fill the serialized fields. Both views get subscribed to one PubSub, so the test goes through the same publish path the home uses rather than calling view methods directly. This keeps it close to real wiring without standing up a whole home scene.

The test publishes inHome3D true and ShowCustomerService false, then asserts the shown group is active, the hidden group is inactive, the bar is visible and the entry is hidden. Next it publishes inHome3D false, then IsShow false on its own, then ShowCustomerService true on its own. After that the groups should be swapped, the bar should still be hidden, and the entry should be on. Asserting all four states as one tuple keeps each phase compact. I will also widen the class summary so it mentions the show/hide and top bar models.